The USB server object can report received images and the end of a live video stream, but nothing outside the USB communication class hears about it. The main form therefore cannot display incoming images or react when live video stops. Those USB server notifications should reach the form.

FsmUSBComm builds UsbServer_ as a UsbFsm12ServerClass and wires only Attached and Detached to its own handlers. Anything else is surfaced to the UI through public static delegate fields such as AttachUsbOnNormalMode and transferUSB, which the form subscribes to in its constructor. The server's ImageReceived and LiveVideoTerminated events are never forwarded, so the form has no path to them. I follow the same pattern: two new static delegate fields, imageReceived typed as UsbFsm12ServerClass.ImageReceivedEventHandler and liveVideoTerminated as EventHandler. The server events are attached to these fields right after Attached and Detached, and the form adds Usb_ImageReceived and Usb_LiveVideoTerminated to them.

One catch is that the form's += changes the static field but not what the server already holds. Attaching a delegate copies the field's value at that moment, and a null value adds nothing. So the form must subscribe before the server is constructed. I still need to confirm that ordering. A test should show that a fired ImageReceived reaches Usb_ImageReceived, and that LiveVideoTerminated reaches Usb_LiveVideoTerminated.